The comments on the two branches that build the id list for the SQL text describe steps the code does not take. They mention doubling single quotes and parsing with long.Parse. They should state what the code really does, so nobody relies on steps that never run.

When all_zm is true, the ids go into the SQL through o.id.ToString(), joined with a separator from StringTable, and the joined list is wrapped between two cached strings. Otherwise the raw o.id values are joined. The comment on the first branch says any single quote is doubled, but nothing in that expression replaces anything. The comment on the second branch says long.Parse checks the values and can throw OverflowException, but there is no parse call. Both comments describe code that is not there, so a reader could believe an escaping or range step exists when it does not.

I am only rewriting the comments. The SQL building code stays exactly the same. The new text says the ZM ids are compared as text and so get quoted, and that the ids are numbers. That rests on id probably being a numeric type, which I still need to confirm on the element type of checkable_ids before I state it. The overflow remark goes away because no parsing happens. Since behaviour is unchanged, no new test is needed. At most, an existing test of the generated SQL should still pass for both the all_zm and the other path.